In the journal printout, the document-number text read from columns 43–57 is being parsed into DowodKth.Nr_dokumentu_1 with the wrong format. It should be parsed with the same text format the other journal variants are meant to use, so the proof-document number prints and stores consistently. The same fix is needed in every variant of the journal print that fills this field.

Today the line-read procedure takes TextRead(43, 0, 15, 1) and passes it through KMPRuntime.Lang.Language.ValStr together with DowodKth.FormatNr_dokumentu_1. That format probably doesn't describe a 15-character free-text document number. The nearby comment says text fields should go through ValStr with the target's own format, and the intended text format here is DowodKth.FormatTresc. I'll switch the format argument to FormatTresc and leave the target field and the read position unchanged. Redefining FormatNr_dokumentu_1 instead could affect every other user of that format, so I'm not doing that.

The same assignment shows up in several sibling procedures, through tableDokoperLink17, tableDokoperLink18 and parent.parent.tableDokoper. Each one needs the identical switch, or the printouts will disagree with each other. One edge case needs checking: a value that fills the full 15 characters must not get truncated by FormatTresc. A test should feed a known document number at column 43 and assert that Nr_dokumentu_1 receives it exactly as parsed under FormatTresc.